When a device model is built without a parent machine model, initialization crashes with a null reference. Vibration channel setup already skips that case, but tacho (speed) and Sau (mode) channel setup still look up points through the missing machine model. Devices without a parent machine should initialize cleanly and leave their tacho and Sau channels unresolved (null), just as the vibration channels are.

In this initialization routine the channel arrays, including m_SauChannels, are cleared to null first. Vibration channel resolution then runs inside an `if (m_ParentMachineModel != null)` block, and the comment there already admits the problem. The tacho loop over onlDeviceModelDO.Tacho dereferences m_ParentMachineModel.TachoPoints, and the Sau loop over onlDeviceModelDO.Sau dereferences m_ParentMachineModel.RegimePoints, both with no guard. So any configuration with tacho or Sau entries and no parent machine throws.

The smallest fix that matches the vibration path is to add the null check to each loop's condition, so neither loop runs when there is no parent. I could wrap both loops in another if block or move them into the existing one. But the existing block closes before these loops, and moving them means re-indenting and reorganizing code I'd rather leave alone. Behaviour with a parent machine stays exactly as it is, and the comment needs rewording to say the loops now check too. Without a parent the channels stay null from the clearing step, so code that reads them later probably needs to handle null, and I should look at that. A test should build the model with no parent machine and non-empty Tacho and Sau lists, expect no exception, and expect the tacho and Sau channels to be null. Another test with a parent should confirm they are still resolved.